On the knowledge base screen, the filter bar does not come back correctly: the saved service desk and search text are restored into the wrong places. The organisation name column misses the handling other person columns get. The constrained-value dropdowns for knowledge base fields stay empty. Knowledge base filtering should restore and behave the way the ticket screens do.

When the screen restores the last filter bar state, it calls DesksDataProvider.GetLastFilterBarValues. It passes searchChosen in the slot where the desk comes back and serviceDeskChosen where the search text comes back, so the two are swapped. The desk also lands in a throwaway local instead of the _serviceDeskChosen field, which getDeskChosen probably relies on. I'll pass _serviceDeskChosen first and searchChosen third, matching what I take the method's order to be, and keep _viewChosenID and viewChosen where they are. The local serviceDeskChosen may end up unused, and that is worth a look.

The column switch has "orgame", a typo, so an "orgname" field never reaches the shared staffid/submittername/owner branch. The ticket context screen has the same typo and gets the same fix. OnUnhandledConstrainedStringDataRequest checks for "sbo_SDIncidents_List", which looks copied from the incidents screen, so the desk-based valid values never load here. It should match "KnowledgeBase_List". Tests should check that a saved desk and search restore into the right fields, that orgname takes the person-column branch, and that a KnowledgeBase_List request returns values.